When user management is enabled, the rights check before writing a technical key to the IED only works if IsValidUser throws. If it instead returns false, the result is discarded and the write goes ahead anyway. A false result should stop the operation just as an exception does, so users without permission cannot change the device. The same gap appears in the other dispatchers that perform this check.

Right now DoAuthorityServices, in both the single-tool and tool-list overloads, calls _authorityService.IsValidUser only when IsUserManagementEnabled(nso) is true, and it throws away the boolean. The comment above the call even says a failed check is expected to throw out of IsValidUser, because otherwise the write continues. That assumption about the service's contract holds only if every implementation refuses by throwing. Any implementation that refuses by returning false lets the operation through. Because IsValidUser returns a bool, I want to honour that result and not rely on the exception path alone.

I'll check the return value and throw UnauthorizedAccessException when it is false, using the same message in both overloads. An exception thrown by IsValidUser still propagates unchanged, so both forms of refusal stop the write. I'm throwing rather than returning a flag so the call sites don't need to change. The comment also has to be rewritten to describe the new behaviour. The same call pattern exists in the other dispatchers (SCLDS, IEDCompare, MTEVT, CMT, DR, CommonRW, ConfigurationIdentifier), so they need the same change. Callers that translate specific exceptions into localized messages probably need a look to confirm they handle UnauthorizedAccessException. Tests should cover four cases: a false result throws, true proceeds, disabled user management skips the check, and an exception from IsValidUser still propagates.